The helper that answers modal boxes during tests lives inside the user tests, so other test classes call it through that class. Two validation helpers also re-implement their own timer loop for closing messages. The modal-answering logic should live in one shared place that every test class can reach directly.

Today the test in this file answers the deletion confirmation by calling UtilisateursTests.Reponses, an internal static helper declared in the user tests. The shortcut tests do the same, and they build a KeyValuePair by hand because Traite is private there. The FrmMatchPort and password-form helpers each copy a Timer loop that closes every visible MessageBoxForm with OK and counts them. That is three places with the same behaviour, and each test class depends on another one's internals. I will move Reponses and Traite, both public, into the static Prive class, which already gives access to private fields and handlers.

The callers in this file are probably set up to use Prive's members without qualifying them, the same way they call Champ and menu. So here I only drop the UtilisateursTests prefix. In the other files, the copied loops can return Reponses(DialogResult.OK, …).Count. The count stays the same because every MessageBoxForm adds one text and Reponses handles each form once. Prive needs to import System.Collections.Generic and System.Windows.Forms. The tests themselves should still show that confirming with Yes deletes the centrale and leaves only "Nord".